Cached settings are wrong in several ways. A system setting is cached once for everybody, so whoever reads it first decides the value that every other user sees, even users who have their own value. Changing a setting never reaches the cache, so the old value keeps coming back until the process restarts. Reading a cleared date setting fails instead of returning an empty value. Each user should get his own value, a change should show up on the next read, and a cleared date should read as empty.

Today `GetCachedSettings` builds its key as "objCode.propCode" and appends ".uid" only when `isSystem` is false. The value it stores comes from `GetObjPropValueAsync(userSession, settingsAdapter, objCode, propCode, uid, ...)`, and that lookup is made for a particular uid. For a system setting, it returns that user's own value when he has one. So the first user to miss on "grid.pageSize" fixes the value for every session in the process, because `SettingsCache` is a static `ConcurrentDictionary`. The comment that says one cached system value answers every user is simply wrong. The fix is to always key on "objCode.propCode.uid". I could keep the per-user key for system settings only when the user has an override. But the cache can't know that without asking the server, so one entry per user is the honest option. `isSystem` stays as a parameter, and I'll document that it is cached per uid like the others.

The second problem is staleness. Nothing refreshes an entry, and `SetValueAsync` never touches the cache, so a user who changes a setting keeps reading the old value. Writing the new value into the cache is not enough. If uid is a group, the members' own entries would also be wrong, and I don't know which uids belong to the group. The simplest correct step is this: after `settingsAdapter.SetValueAsync(args)` succeeds, remove every key that starts with codeObj + "." + prop + ".". The trailing dot matters, because it keeps a write to "pageSize" from dropping "pageSizeMax". This scans all keys on each write. Writes are rare next to reads, so that is acceptable, and enumerating a `ConcurrentDictionary`'s `Keys` while removing from it is fine. I need `System.Linq` for the `Where`.

The convenience overload `GetObjPropValueAsync(userSession, codeObj, prop, uid, ct)` currently forwards to the overload that takes a bool, passing `true`. I want it to go through the same adapter-based lookup that `GetCachedSettings` uses, with `userSession.GetAdapter<SettingsAdapter>()`. Then both entry points behave the same way, including refusing a read of another user's value. Whether that refusal comes from this path or from somewhere further down still needs a look before I rely on it.

For DATETIME values, the code calls `res.Value.Contains(".")` without checking for null. A cleared date setting probably comes back with a null Value, which throws here. I'll guard for null and return the value as stored. The comment should say that a value with no content is also passed through.

There is a related date problem. `ConvertToDMY` uses `ToShortDateString`, which depends on the culture. `ConvertToDMYP` builds "d.M.yyyy" without zero padding. Both should produce fixed, invariant "ddMMyyyy" and "dd.MM.yyyy", so that converted values look the same on every server.

Tests should use fresh uids, because the cache lives as long as the process. I'll have one user write 30 for a system setting and read it back through `GetCachedSettings`. A second user should then get the default rather than 30. Next, the first user writes 45, and his read must return 45, which shows that the write dropped the entry. Reading the first user's uid from the second session should throw `InvalidOperationException`. Another test should clear a DATETIME property and check that reading it returns an empty body with NoContent, then pin the two conversion formats for 5 March 2024. Each test should clean up its `user_nastr` rows afterwards.